When resolving an HTTP handler fails, the JSON error response sent to the client includes the raw exception message and full stack trace. Clients should get only the generic "no matching resource found" message, with technical details kept out of the response.

In the catch block, the handler already calls Logger.Error, passing `this`, the exception `e`, the request URL and the header keys. It then returns a ResourceHandlerResult with HttpStatusCode.InternalServerError. That result's body is a serialized ErrorsAndMessages whose error array holds three strings: the CommonLabels.NoMatchingResourceFoundForSuppliedUrl text, `e.Message` and `e.StackTrace`. Because the logger receives the exception object, the message and trace are probably recorded server-side already. The copies in the response just expose internals to whoever made the request and clutter what the UI shows.

I'll keep only the label in the error array and leave the status code, the null messages argument and the logging call as they are. I considered including the details only in a debug configuration, but that adds a config dependency for little gain. The log is probably the better place to read them. A test should force an exception during resolution and check three things: the status is 500, the errors array holds exactly the one label string, and the logger still receives the exception.